The pages that show a browser alert through ScriptManager's startup scripts build each alert without a closing semicolon. The affected messages include "File not exists", SMS queue or unqueue errors, the date-format warning and the mobile-number warning. A statement left open can run into whatever script follows it, so the alert may not show, or the next script may break. This is most likely during partial postbacks. I'd like every such alert to be a complete, terminated statement across the search, capture, approval and intimation pages, so the user reliably sees the message.

In this search page, every user-facing message goes through ScriptManager.RegisterStartupScript with addScriptTags set to true. The same "JsMessage" key is used throughout, and the script text is built as alert(…) with nothing after the closing parenthesis. That covers the missing-file check in the document-open path, the UnqueueSMS result when it is neither empty, "OK" nor "Not Found", and the QueueSMS failure. It also covers the two fixed warnings about the SMS date format and the mobile number. Each of these hands ScriptManager an unterminated expression. In a full page load that probably survives on automatic semicolon insertion. But these handlers likely run inside UpdatePanels, where ScriptManager collects startup scripts and emits them client-side next to other registered script, and a bare expression there is fragile.

The fix I want is the smallest one: end each alert with a semicolon so the registered script is a full statement wherever it lands. I could write a shared helper that wraps message display, and the repeated RegisterStartupScript calls suggest one. But the call sites differ: some pass this.Page and some this, and the keys differ ("JsMessage" here, "Script1" on the intimation page). A helper would touch far more code than the defect warrants. Keeping the call shape, key and message text the same means nothing changes for callers or for the text the user reads.

The same pattern appears in the capture page, the approval page, the page in the CompuDMS namespace and the intimation-to-delete page, and those need the same treatment so the behaviour is consistent. Other pages may carry it too and still need a look. A test should check that, after a partial postback that triggers one of these paths, the rendered startup script for the key ends in a semicolon. It should also check that the alert appears with its text unchanged, including when a second startup script is registered in the same response.